Several test classes each repeat the same loop that stores raw tips (match, player, home goals, away goals) through the tip repository without recalculating. The tests should share one way of seeding tips on the test app, so they stay short and consistent.

The entry test, the records test and the standings test all seed tips the same way. They get ITipRepository from the TestApp and loop over (match, player, home, away) tuples, calling AddOrUpdateTipAsync for each one. StandingTests already has its own private static helper for this, while the other two write the loop inline. TestApp already has EnterTipsAsync, but that follows TipEntryWindow.Save_Click: it takes one player and one matchday, uses nullable goals and recalculates afterwards. That is the wrong tool for these tests, because they store tips for several players and matchdays up front and only let EnterResultsAsync trigger the recalculation.

So I'll add a separate method on TestApp, documented as storing tips without recalculating. It takes a params array of (Match, Player, Home, Away) tuples, so each call site becomes a single call. I'll remove the private helper from StandingTests and point its two callers at the new method. The tests' assertions don't change, and a plain refactor like this needs no new test.